When an editor looks up a screen's code folder or its script file in the project, and the item does not exist yet, the lookup should report it as missing so that the folder or file gets created. It should not fail instead. Folder and file names should match regardless of case, so existing items are found and not duplicated.

Right now the editor calls project.ProjectItems.Item(folderName) and then folder.ProjectItems.Item(screenName + designExt), and checks both results against null. If the result is null, it creates the folder with AddFolder or writes the script file. The EnvDTE collection's Item probably throws for a name it doesn't know, so that null branch may never run and first-time setup for a screen breaks. The fix is to enumerate the collection with Cast<ProjectItem>() and take FirstOrDefault, comparing Name with StringComparison.OrdinalIgnoreCase. A missing item then really comes back as null, and the existing creation paths work as written. Wrapping Item in a try/catch would also stop the failure, but it hides every other kind of error too. The enumeration is simple and doesn't depend on exceptions.

I need the System.Linq using. The other editors do this same lookup and get the same treatment. A test should cover three cases: a missing folder gets created, a missing .js file gets created inside the existing folder, and an item whose name differs only in case is reused and not added again.